The TFS engine adapter does not yet cover everything the indexing task needs from a TFS client. Its wrappers give no way to read a workspace's server address, to map a local file to its server path, or to open a project collection from a server address. Grouping files by workspace also expects to wrap a TFS workspace info it cannot yet build. I want the adapter to fully meet the engine interfaces, so the task can go from a file's workspace to its collection, version control server and workspace, read pending changes and versions, and get each file's server path.

The adapter classes, WorkspaceInfo, Workspace, VersionControlServer and TfsTeamProjectCollection, each hold the real TFS client object in an internal `inner` field, with nothing to set it when the object is made. GroupByLocalWorkspaceInfo already writes `new TfsEngineImpl.WorkspaceInfo(g.Key)`, and WorkspaceInfo has no constructor taking a TFS WorkspaceInfo, so that call has nothing to bind to. The interfaces now ask for more than the classes give. IWorkspaceInfo wants a ServerUri, IWorkspace wants GetServerItemForLocalItem, and ITfsEngine wants TfsTeamProjectCollection(Uri). None of these exist here, so the implementations fall short of their contracts.

I am adding a public constructor to each wrapper that takes the matching TFS client object. WorkspaceInfo's constructor sets both `inner` and `wrappedInfo`, so InnerObject keeps returning the wrapped object. ServerUri and GetServerItemForLocalItem pass straight through to the inner object. A constructor is the plain choice over an object initializer on the internal field, because the grouping code already calls it that way, and each wrapper should always carry its inner object from the moment it exists. GetServerItemForLocalItem is an explicit interface implementation, like the neighbouring GetPendingChanges, so the class surface stays small. The engine's TfsTeamProjectCollection(Uri) builds a real Microsoft.TeamFoundation.Client.TfsTeamProjectCollection from the URI and wraps it. That mirrors how grouping wraps the TFS workspace info, so callers only ever see the engine interfaces.

I still need to check a few things. GetVersionControlServer and GetWorkspace build their wrappers in bodies I am not changing, and they must agree with the new constructors. GetWorkspace can only unwrap this adapter's own WorkspaceInfo, so a foreign IWorkspaceInfo still goes down its existing path. ITfsTeamProjectCollection extends IDisposable, so I need to confirm the collection wrapper disposes the inner collection, because callers open it in a using block. GroupByLocalWorkspaceInfo maps a null key to None, and that behaviour should stay as it is.

The test should pin down the full path end to end. Files in two workspaces plus one outside any workspace should give three groups, with the outside file under None. Each workspace group should be found by its ServerUri. Opening a collection from that URI and getting the workspace should give the expected pending changes. The local versions should line up with the requested items by position, with an empty result for the outside file. Finally, GetServerItemForLocalItem should return the file's server path.